In the iCal line-folding routine `Format`, the local variable `maxLines` holds 75, which is a maximum character count per line, not a number of lines. The misleading name makes the folding logic harder to read and review. It should be renamed to reflect what it measures, and behaviour should stay the same.

`Format` folds a string by looping while its length exceeds `maxLines`. It looks for the last space at or before that index with `LastIndexOf`. If no space is found, it cuts at exactly that many characters and appends `Environment.NewLine` plus a space. The value 75 is a character limit per line, but the name `maxLines` suggests a count of lines. The comments above the loop already describe it as an index and a character count, so the name contradicts them. Renaming it to `maxLineLength` fixes that.

This is a pure rename of a local variable, so nothing outside the method needs to change. I'm keeping the value and every comparison exactly as they are, including the inclusive `LastIndexOf` start index, because the fold positions must not move. Existing tests on folding should still pass unchanged. A test on a long value with and without spaces would pin that down.